The code-behind for this page is hard to read and review. Local variables carry names like s1, s2, s4, ads, dealerss, sh, c, contents and fCMNotification that say nothing about what they hold. Several methods allocate a DataTable only to overwrite it at once, and the image filename interpolation calls ToString on a Guid for no reason. I want the file tidied so that names say what values mean and redundant steps are gone. Behaviour must not change: the same values go to the same stored procedure and SQL parameters, and filenames keep the same format.

The page gets employee lists through AddSalesTransaction and AddSalesTransactionWRK. Each one builds a DataTable, replaces it with the result of cn.GetData, and returns it. The constructor does the same thing one level up: it creates a DataTable and then assigns the method result over it. getcaptureddataold also starts with a throwaway new DataTable. None of these first allocations is ever read, so they are noise. I can return cn.GetData(cmd) directly, and in the constructor I can assign straight from the call. In getcaptureddataold I keep the declaration but drop the initializer. That only compiles if d is definitely assigned before it is first read, so I need to confirm that the GetData assignment further down the method comes before any use.

Most of the work is renaming. In the add-to-list handler, d1 and d2 are the two selected names, the picked employee and the worker. They are stored into LISTBELOW's employeename and employeenameWORK. Giving the locals those same names makes the object initializer read employeename = employeename. That still resolves correctly in C#, because the left side binds to the member and the right side to the local. In the save handler, s1 and s2 come from the first row of the table built from LISTBELOWS, so they get the same two names. The parameters they feed, @Release_by_yardperson and @IN_TIME, keep receiving exactly those values. Inside the loop, ads is the max cid read back from customermaster, so it becomes cid. s4 is the worker column, so it becomes work. The SQL strings held in dealerss become query, which is local to each using block. The CreateDataTable loop variable sh becomes eachitem. In the notification builder, contents is the device token, and fCMNotification and fCMData become notification and data. The recorder task c becomes audioRecordTask.

I am deliberately not touching the SQL text, the stored procedure flags, the parameter names or the connection handling. Those form the contract with the database, and this task is about readability only. Changing them would turn a safe-to-review rename into a behavioural change. The same goes for the control flow in the photo handlers and the save loop. I leave their structure alone and only simplify the expressions inside them.

For the filename, $"{Guid.NewGuid().ToString() + DateTime...}" can lose the explicit ToString. Adding a Guid to a string concatenates through Guid.ToString(), which gives the same default hyphenated format, so the generated names look identical. In the gallery handler, the temporary txt that only feeds filename collapses into assigning file.Path directly. The null check after it still sees the same value.

There are a few things to verify. The new local names must not collide with fields or other locals in the same method. cid, work, employeename, query and data each need checking against the class members and enclosing scopes. This matters especially in the save method, where the for loop declares cid inside a method that already has employeename and employeenameWORK. The two catch clauses both become arg. They live in separate methods, so there is no conflict, and the variable is still unused in both, so the compiler warning stays as it is.

Since nothing should behave differently, the check is about equivalence. The project must build cleanly. Saving a record should still send the same first-row values to @Release_by_yardperson and @IN_TIME, write the same cid and worker values into commentstbl, and build the FCM body with the same title, body and single registration id. A generated image filename should still be a hyphenated GUID followed by the dd-MMM-yy date and the .JPEG extension.